The label-size handler and its static size property are spelled wrong ("Hanlder", "Lable") across the plugin and its tests. The size tuple's element names also contradict the values stored in them. The names should be corrected and readable so that callers can use the size by name instead of Item1/Item2.

The handler's static tuple property is declared as (Width, Height). Both constructors fill it as (size.Height, size.Width), though, and the label code works around this by reading Item2 as width and Item1 as height. I will fix the spelling of the class and property everywhere. I will also relabel the tuple as (Height, Width) so the names match what is stored. Then callers can read .Width and .Height directly. Relabeling is better than swapping the stored order, because it keeps the values and every positional use unchanged. Other spelling slips in the related handlers, locals and logging get tidied in the same pass.

This test only needs the new identifiers. Tuple equality ignores element names, so the expected pairs (120, 60) and (210, 80) stay the same. The test should still pin down three things. The default is used when nothing is stored. An explicit size is persisted and applied. After the static property is reset to (0, 0), a fresh handler reloads the stored (210, 80) from the database. Any other references to the old names probably still need a look so the build stays clean.